On the magic cards page the two magic-card events fire at the wrong moments. Starting a card's preparation already shows the ready effect on the ready row. When preparation actually finishes, the effect never appears and the list only refreshes. The effect should appear only when the cards are truly ready.

Two handlers in UIMsgMagic each dispatch a `CoreEvent<List<uint>>` carrying `response.skill_list`, but with crossed event types. The earlier handler, probably the reply to the prepare/send-ready request, raises `EID_Show_Effect_Ready`. The finish-prepare notify raises `EID_SendReady_Success`. That notify is the one that posts `magic_prompt_13` and calls `Set_magic_Ready(1)`. So the page lights the ready effect as soon as a card starts preparing, and when the cards really become ready it only refreshes its list.

I could rewire the page's listeners instead. But the event names already say what each should mean, so I will swap the two event types at the dispatch sites and leave the listeners alone. The notify keeps its existing guard: it fires only while `UI_MagicCards` is open and `castle_id` matches `DataMgr.CCastleGuid`.

A test should pin down both halves. After the prepare reply, no `FX_UI038` effect should be on the page. After the finish-prepare push for the player's own castle, the ready row should show that effect.